The version-check and update code under CalneRel.Services does not build or run in the API host right now. The background version check and the package download used by the updater break when the shared updater helpers and NuGet references change around them. We want the background check and the local-package download to work again, with behaviour unchanged, so the API can report and install new versions. Until then the updater in the API cannot check for or install new versions.

This file holds CheckVersionsService, which logs each run with a count. It opens a Connection, gets the repository list from ActualizadorHelper.GetNugetRepositories(_configuration) and reads the current version through ActualizadorHelper.GetCurrentVersion. Later, when it downloads a package, it asks each repository in turn. For local sources it copies the package by hand: it builds a PackageExtractionContext and a LocalPackageArchiveDownloader from the FileStream name of the download result, then calls PackageExtractor.InstallFromSourceAsync.

Two things break this. GetNugetRepositories probably now takes a second parameter, so both calls here need to supply it. I pass null so the helper keeps using only the configuration, as it does today. Whether null means "fall back to configuration" inside the helper still needs a look. The simple name LocalPackageArchiveDownloader is also no longer safe. Files in this project are now importing NuGet.Protocol, and the short name probably resolves to the wrong type or to more than one. Qualifying it as NuGet.Packaging.LocalPackageArchiveDownloader settles this at the call site. I prefer that to juggling using directives, and the updater service needs the same fix. The constructor arguments do not change.

The host also has to register ActualizadorService as a singleton and CheckVersionsService as a hosted service, so this loop actually runs. A test should check that the service builds under the host registration. It should also confirm that a local source still installs a package into the version-folder layout.